When a payment or collection is opened from the search, its header and document lines come from the selected record, but its extra expense lines do not. They are looked up with the session period and the form's month and correlative fields. So a record from another period, or one those fields don't match yet, shows no expense lines or another record's. Opening a record should always show its own expense lines, so the voucher on screen is complete and consistent.

In the search path, the code takes the selected key and splits it. The first two characters are the month and the next six the correlative. With those and the chosen periodo and tipo, it fills TmpTablaCabecera and TmpTablaDetalle, then calls u_CargaDatos. The load routine takes header and detail from those preloaded lists. For the expense lines it still calls USP_TRCOBRANZAPAGO_GASTO_DET_CONSULTA with GlobalesVariables.Periodo, lpTipo, cbTipoIngresoEgreso.Text, txtMes.Text and txtCorrelativoTipo.Text. Those are session and form values, not the selected record's key. That mismatch is the bug.

I'll handle the expenses the same way as header and detail. The search path runs the expense query with the same periodo, tipo, month and correlative, and puts the result in a form-level TmpLstDetalleGasto. The load routine uses that list when it isn't null and otherwise falls back to the existing query. It sets the field back to null right after, so a later load outside the search doesn't reuse stale data. The class needs a new field for this, next to TmpTablaDetalle. The sibling collection/payment form has the same search-then-load pattern and should get the same treatment.

Edge cases: an empty, non-null list from the search is used as is, which is right for a record without expenses. Whether the stored procedure can return null still needs a look, since Count is read right after. The sibling form's else branch keeps LstGastosAdic from a previous load when the new record has no expenses. This form's empty branch needs the same check. A test should open, from the search, a record in a period other than the session period that has expense lines, and check that exactly its rows appear. It should then open one with no expenses and check that none remain, and finally load normally and confirm the form-field query is used.